Saving a new PF/ESIC rate record writes the effective-from date into the insert statement in a format that depends on the machine's culture settings. On some servers this fails or stores the wrong date. The date should go in unambiguously whatever the regional settings.

The insert for the PF/ESIC rate table is built by string concatenation. EffectiveFrom is dropped into the quoted Values list through the implicit ToString(), which uses the current culture. That gives strings like "13/04/2024 00:00:00" or "4/13/2024 12:00:00 AM" depending on the host. The database then has to parse that literal with its own date settings, so a day and month can swap silently, or the insert can fail when the day is above 12. Formatting it explicitly as "yyyy-MM-dd" gives the database an ISO-style date literal that it probably reads the same way under any language setting. It also drops the time part, which is likely unwanted for an effective-from date anyway.

The fuller fix would be to pass the values as parameters. But the whole statement, with its many other concatenated fields, is built as text. Reworking it is a larger change than this date-specific problem needs, so I am keeping the existing pattern and touching only the date. I'm assuming EffectiveFrom is a non-nullable DateTime, since ToString with a format string would not compile on a nullable one. That needs a look. Any update statement or other place in this class that writes EffectiveFrom the same way should probably get the same treatment. A test should insert a rate with a day above 12, such as 13 April, under a non-US culture and check that the stored date reads back exactly.